Report rates shown through the rate converter lose their rate precision. The value is rounded to the configured rate decimal places, but when it is grouped for the US or India amount format it is re-formatted with the amount decimal places. With 4 rate places and 2 amount places, a rate shows only two decimals. Grouped rates should keep the rate decimal places while still following the chosen amount format's grouping.

Right now ReportRateConverter rounds to _rateDecimalPlaces. Then, in both the US branch ("N" format) and the India branch ("c" format with hi-IN and a blank currency symbol), it formats again using _amountDecimalPlaces. So the amount setting decides the final digit count. The class summary and the inline comments even describe this as intended, e.g. 12.345 turning into "12.350". ConvertBack does the same in its US path. The cause is just the wrong setting passed to the grouping format string. I keep the amount format as the choice of grouping style, since that is what users pick, and use _rateDecimalPlaces for the digit count in both directions. I could drop the regrouping step entirely, but then rates would lose their thousands separators. ConvertBack's other branches and the India path there still need a look for the same mix-up.

The summaries and comments need rewriting to match, with new examples like 1234.567 to "1,234.57". The test should set rate places to 4 and amount places to 2 so that the two settings disagree. It should use the US format under the invariant culture and assert that 1234.56789 gives "1,234.5679". It must restore all three static settings and the thread culture afterwards.